The bare `Day(...)` call that builds the meter's date-stamp name from the final reading date no longer resolves cleanly to the Visual Basic date function, probably because another `Day` is now in scope. The stamp must still come out as month, day, month (for example "030703"), so job-date history entries stay the same.

Right now `UtilName` is first set to the two-digit month of `dtpReadingFinal.Value`. It is then rebuilt as the month, plus `Format(Day(...), "00")`, plus `Strings.Right(UtilName, 2)`. The unqualified `Day` is the weak spot. Once something else called `Day` is visible to this code, the compiler probably either reports an ambiguity or binds to the wrong member. The other two calls in the expression are already qualified (`Strings.Right`) or unambiguous (`Month`). So I qualify it as `DateAndTime.Day`, which says exactly which function is meant. I prefer that to renaming or hiding whatever else is called `Day`, because the same bare call sits in the mail-merge date columns, the YYYYmmDD helpers and the key-date code, and they all need the same qualification.

Behaviour should not change. The day is still zero-padded to two digits, and the trailing pair is still the month. A test should pin down that a final reading date of March 7 gives "030703" and that a single-digit day keeps its leading zero.